The chart windows leak GDI resources. Every redraw of the legend/column chart creates a new bitmap, a shadow texture tile, fonts and per-column description images, and none of them is released. The old picture is also never released when a new one replaces it. Redrawing for long enough, for example on resize, keeps raising memory and GDI handle use. Each redraw should release whatever it no longer needs.

On each redraw, this method builds a new bitmap `bm` and a `Graphics` `g1`. It makes a small tile `bmT` with its own `gg` and wraps it in a `TextureBrush` for the hatched shadow. It creates fonts `f`, `f2` and `f3`, and calls `testoSottoColonne` once per column. That helper returns a fresh bitmap `bmDescrizione` after drawing into it with `gXXX`. Only `g1` is disposed. `gg`, `bmT`, the texture brush, the fonts, every `bmDescrizione` and `gXXX` stay alive until finalization. Assigning `pictureBox1.Image = bm` also orphans the previous image.

I'll dispose each object at the point it stops being used. The texture brush goes in a using block, with `gg` and `bmT` released right after the shadow fill. Each `bmDescrizione` is released after `DrawImage`. `gXXX` is released before the helper returns its bitmap. The fonts are released after the last text is drawn. For the picture box, I grab the old image first, assign the new one, and then dispose the old one, so the control never holds a disposed image; the null check covers the first draw. I won't dispose `bm` itself, because the control keeps using it. The `new SolidBrush`/`new Pen` temporaries inside draw calls remain. The other chart windows need the same old-image handling. A test should redraw many times and check that handle counts stay flat and the displayed image stays valid.